A crane macro built between two columns creates its level beams, panel braces, crane beams and end ties, but none of them end up in the macro's element list. Anything that walks the macro's elements therefore misses the crane members entirely. Each member the macro builds should be registered with it, so the structure is complete wherever its elements are read.

CraneMacro2's construction runs create_kren_beams, create_bresis and create_kren_breisis. As far as I can tell, those only fill the fields: beamLeft, beamRight, BeamGroups, Braces and CraneBraces. SetDependedElements wires kapaktanahalkalar to the column groups but never registers the frames. So ElementList.GetAll<Frame>() comes back without the crane members. The fix is to call UpdateStructureGroups after the create calls. Then, in the dependent-element setup, add the level beams (flattened out of BeamGroups), Braces, CraneBraces and beamLeft under FrameLeftKey, and beamRight under FrameRightKey. I keep the left/right split because the keys already exist. If beamLeft is null, the macro hasn't been built yet, so I return early rather than throw. I'm assuming UpdateStructureGroups ends up calling SetDependedElements; I still need to confirm that.

For the test I build a 6 m column at x 0 and one at x 10, with a 0.2-deep wide-flange section. That should give 7 frames: the level beam, two braces, a crane beam on each side (the right one mirrored at z = 0), and a tie at each end. I'll also pin BeamLeft[0]'s endpoints at 8.2 height, running from x 0 to x 10, and check that the crane beam appears in the macro's element list.